The evaluation report form can't fill its two evaluation-code pickers, and its data fields are declared but never created, so using them fails on Nothing. The form should build its data objects itself. Both combos should list every distinct evaluation code from EVP_MainEvolution in order.

Today FrmreportEva declares dac, dachk, dschk and ds1 without creating them, and the other partial declares ds and da the same way. The first GetDataset or table access on any of them would throw a null reference. I'll initialise each at the declaration, with New Mydata(adoConn, "", "") and New DataSet. This keeps every later use safe without a constructor or Load handler that has to run first. That assumes adoConn is already usable when the form is constructed. I should check that, because if the connection is set up later, creating the object early could capture an unset connection.

Then I'll add getmev, which selects the distinct mev_code values from EVP_MainEvolution, ordered, into table "N" of ds. It binds that table to MultiColumnCombo1 and MultiColumnCombo2. Calling it again should refresh rather than duplicate the rows, so it clears "N" first. The clear sits inside a Try, because on the first call the table doesn't exist yet. A test should load the form, call getmev twice, and confirm both combos show the same distinct, sorted codes with no repeats. Where getmev gets called from still needs wiring up.